When a queued API request is interrupted, for example because the coroutine sending it is stopped, the queue can stay blocked for the rest of the session, and later calls silently never send anything. Queued requests should keep being delivered on later calls, with failed ones retried first.

Right now BaseWWWEnqueue guards the drain loop with a static sendingQueue flag. A new call only appends and returns while the flag is true. The flag is reset only when the loop finishes or breaks on failure. If the coroutine driving the loop is stopped partway, say because its owner is destroyed, nothing resets the flag. Every later call then just grows the queue and nothing goes out. The flag assumes the coroutine always runs to completion, and in Unity that does not hold.

I'm dropping the flag so each call drains the queue itself. Because two drains can now run at once, I take the head item off with RemoveAt(0) before sending, so two coroutines don't send the same entry. On failure I put it back with Insert(0, queued) and yield break, which keeps it first in line for the next call, as the existing warning message promises. A test should stop a draining coroutine mid-send, enqueue again, and check that the remaining items are sent. A second test should check that a failed request stays at the head.